Saving and reloading a timeline goes wrong when a function's saved parameters don't match the current library. If a function in the file has more parameter records than the library now defines, the extra records are left unread. Everything after them, such as the next function or part, is then read from the wrong place. Loading should consume each function's records fully, so that the rest of the file still loads correctly.

Right now `saveToFile` writes `parameters.Count` and then calls `saveToFile` on every parameter. Dynamic parameters, the ones added from a mesh effect, write no record, so the stored count can be larger than the number of records that follow. `loadFromFile` reads at most the stored count, walking the parameter list defined in code. When the file holds more records than the definition, the surplus is never read and the stream is misaligned for whatever comes next. The overstated count has been hiding by accident: the definition usually lacks the dynamic entries, so it stops at the right place.

I want the loader to read and discard any surplus records, reading each one into a throwaway `Parameter`. That only works if the count is honest. Otherwise the drain would try to read records for dynamic parameters that were never written. So the writer must leave out dynamic parameters, using `isParameterDynamic`, and the two fixes have to go in together. I still need to check that `Parameter.loadFromFile` can fill a dummy parameter without depending on its name or type. The doc comment on `Parameter.saveToFile` should now say the count excludes dynamic parameters. A test should save a function that has a dynamic parameter, load it against a library missing one parameter, and assert that the stream ends exactly at its length. It should also check that the remaining functions' values still match.